When the contacts import or export fails partway, for example because the CSV file is missing or the COM import call throws, the add-in leaves the company open. Cleanup only happens on the success path. The host program also skips detaching the company-close handler whenever Start throws, and it crashes outright if fewer than four arguments are given. The company should always be closed after a start attempt, however the import and export end. Stopping should be harmless even if the application was never obtained. Missing arguments should produce a usage message instead of an unhandled exception.

Right now Start logs in through the login object, stores the application, and subscribes CompanyClosed to OnCompanyClose. It then runs the importer (four contact fields, CSV with headers, ImportAndReturnGUIDs) and the exporter (CustomerId and Email to CSV). CloseCompany is the last statement. Any exception from CreateImporter, SetFilename, the import, or the export jumps past it, so the company stays open. Main in the host makes the same mistake one level up: Stop is called only after a successful Start, so a COMException or IOException means the handler is never removed.

In Start I want the import and export inside a try with CloseCompany in a finally. The try starts after GetApplication and the subscription, so if login itself fails there is no application and nothing to close. I considered catching COMException and IOException inside Start, but Main already catches those, prints the message and returns 1, so the add-in only needs to guarantee cleanup and let the exception continue to the caller. One consequence is that CloseCompany now runs on the failure path too, which probably raises OnCompanyClose and calls CompanyClosed there as well. That looks like the intended notification, but it is worth a look. If CloseCompany itself throws inside the finally, it replaces the original exception. I'll accept that rather than add nested handling.

Stop must cope with being called when Start never got an application, because Main moves Stop into a finally. If GetApplication throws, application is still null and unsubscribing would throw a NullReferenceException from the finally block and hide the real error. A null check before the unsubscribe covers that. Main also gains an args.Length < 4 check that prints a usage line and returns 2 before args[3] is ever indexed.

Tests should cover several cases. When the import throws, CloseCompany is still called and the exception still reaches Main, which returns 1. On success CloseCompany runs exactly once, and Stop still runs once via the finally. Stop called before any Start, or after a failed login, does not throw. With fewer than four arguments Main returns 2 and writes the usage text to stderr.